If refreshing the dogs or loading the activity days throws while resources are reloading, the page gets stuck. The "reload in progress" guard is never cleared, so every later reload, including pull-to-refresh, silently does nothing. A failed reload should not block later reloads.

Today `ReloadResources` returns early when `_isReloadingResources` is set. Otherwise it sets the flag, awaits `SharedDogSelectorPageModel.RefreshDogs(true, pullToRefresh)` and then `LoadActivityDays()`, and clears the flag only after both succeed. An exception from either await skips that line, so the flag stays true for the rest of the page model's life. The doc comment above the method even states this: a failure blocks any later reload.

I'll wrap the two awaits in try/finally and clear the flag in the finally. That way it resets on success and on failure, and the exception still propagates as before. I'm not catching or swallowing it here, because how errors reach the user is a separate decision. The doc comment also needs to say that the flag is now reset after a throw. `IsRefreshing = false` stays after the block, run only once both loads are done. A test should make `RefreshDogs` or `LoadActivityDays` throw once, then call the reload again and check that it actually runs.